The networking tests leave the LAN broadcast discovery and the SOCKS5 proxy path untested. We want a test that shows a node started later is found by its broadcast alone. We also want one that shows peers are reached through the SOCKS5 proxy set in the options. It should check that a wrong password is rejected, that TCP goes through CONNECT, and that the node learns its public UDP port from the UDP association. The existing tests should stay meaningful now that nodes can also find each other by broadcast: the web peer list test should prove the list itself worked.

The web peer list test only waits until a and b see each other as active. Now that nodes on loopback can find each other by broadcast, that wait passes even if the web list is broken. So the test should also require that b holds a peer that came from the list. I want a helper on the test node, IsServerPeer(port), that looks under the PeerMan lock for a peer with IsServer set and a TcpEndPoint on the given port. The wait condition then adds b.IsServerPeer(port) to the activity checks.

Broadcast also breaks the peer query test. It expects the first PeerPacket after QueryPeersPacket to carry the known ID, but other peers may now be listed first. I will keep reading PeerPackets until the known ID appears. If it never comes, the read should fail or hang rather than pass. In the UDP ping test I will start b before Start(false) brings up a. Probably that keeps a's ping after AddPeer, not b's own startup broadcast, as what activates the pair, but the exact timing still needs a look. A UI test elsewhere asserted "Bob (Online)" right after the click. It should wait up to 20 seconds for that text, since status can arrive late.

The broadcast test starts a, then b with port 0, and waits up to 30 seconds for both to see each other. It needs the broadcast route on loopback that the README's test command adds, so I will say so in its summary comment.

The proxy test needs a small SOCKS5 server on loopback that supports user name and password, CONNECT, BIND and UDP ASSOCIATE. It records every CONNECT target and the UDP relay port it hands out. The relay treats the first sender as the client: it strips the 10-byte header from that sender's datagrams and forwards them. Datagrams from anyone else go back to the client wrapped, using Socks5Proxy.CreatePacket.

The test first checks that a Socks5Proxy with the wrong password throws ProxyException from ConnectAndAuthenticate. It then writes ProxyType, Host, Port, Login and Password into an OptionsProxy subkey under FormMain.UserAppRegistryKey, so AppClass.GetProxy builds the proxy the way the app would. It creates a fresh UnetMan with that proxy, starts b, and adds b's endpoint as a live entry on a. It asserts three things: b sees a within 30 seconds, the server saw a CONNECT to b's endpoint, and within 10 seconds a.TUClient.UdpClient.publicPort equals the relay port. That last check pins down that the probe through the UDP association tells the node its public UDP port. The registry subkey must be deleted in finally, or later runs would pick up the proxy. Whether the replaced a is still stopped by the shared teardown needs a look.